Holding Backspace in the game menu is supposed to go back one screen, like Escape does. Today a held key calls goBack() on every OnGUI event and every key repeat. From PLAY it can then step past the splash screen and even quit the application. One press should go back exactly once.

In OnGUI, Escape is already debounced with escPressed, which resets when GetKeyUp fires for Escape. Backspace has no such guard. The check is a bare Input.GetKey(KeyCode.Backspace), so every OnGUI call while the key is down runs goBack() again. OnGUI runs several times per frame and once more for each key repeat. A single held press therefore walks back through the history, possibly all the way to quitting. I could switch to GetKeyDown, but this code polls from OnGUI deliberately, and the Escape path already uses a latch. I'll mirror that with a backPressed field: set it on the first hit and clear it on GetKeyUp(KeyCode.Backspace). The comment needs updating to mention both flags.

The test goes to the PLAY screen and holds Backspace through Input.held. It marks the current event as a key event and sends OnGUI directly, which models an extra event during the hold. It then asserts that the frame shows splashScreenImage and that Application.hasQuit is still false. The later Backspace-from-level test should still pass.